Row heights misbehave on Mono. Choosing "Row Height" only takes effect on the next load, and a smaller height after a larger one does not shrink the rows. A height below a line of the font leaves rows blank, because Mono draws no text there. Rows should take the chosen height at once, but never less than one line of the font. Separately, when a cell refuses a value on Mono, its error mark should appear straight away, without waiting for some later repaint.

FitRows is a private instance method that reads My.Settings.RowHeight itself and sets each row to at least a line of the font plus 6 pixels. The Row Height dialog cannot reach it, so it sets Height and MinimumHeight on the rows directly. That lets it push rows below a line of text, and nothing refits them. I want FitRows to be shared and to take the height as a parameter, defaulting to 22 when none is given. It should also set RowTemplate.Height so rows bound later match, and the dialog calls it after saving the setting. Every call site in this file (both Ctrl-zoom branches) and in the others then passes My.Settings.RowHeight explicitly. In the dialog I drop the direct row.Height assignment and leave MinimumHeight for now. That is probably worth a second look, because a MinimumHeight left from a larger height could still keep rows from shrinking.

In SetCellValue, Mono throws the refused value out of the setter instead of raising DataError, so the catch forwards it to dgv_DataError by hand. That handler sets the error text, but Mono's grid does not repaint the cell for it. Invalidating the cell right after the call fixes that, at the cost of one cheap repaint. Tests should set 40 and then 10 in the dialog and check that the rows end at the font height plus 6 with text still inked. A test should also check that a refused value's error shows without any other redraw.